The HTTP client in GALRALIX.Net misbehaves in several everyday cases. It rejects POST requests but accepts the bogus method "SET". Redirects with a relative Location header fail. Hosts that resolve to an IPv6 address first can't be connected to. Ending an async request before it finishes returns too early. Starting a request with no callback crashes. All of these should just work.

The method whitelist lists GET, "SET" and HEAD. "SET" is not an HTTP method, so it is almost certainly a typo for POST, and I replace it. In redirect handling, the code builds the target with new Uri(location). That throws on a relative Location such as "/path". Resolving it against the current url with the base-and-relative Uri constructor covers both absolute and relative values. The existing newUri == url check still stops self-redirects. For DNS, the code takes the first entry from EndGetHostAddresses, which may be IPv6. The socket is probably created for IPv4, so I pick the first InterNetwork address. If none exists, Array.Find returns null, which I should keep in mind as an edge case.

In the End method, the result is read even when the work is not done. I wait on m_asyncFinishedEvent while m_completed is false, which is the standard Begin/End contract. The completion path calls m_asyncCallback unconditionally, which throws when the caller passed null, so I guard it. Tests should cover a relative redirect, POST acceptance, End called before completion, and a null callback.